The card system has almost no automated coverage. The existing store tests stop at buying units and spending gems. Nothing checks the card flow itself:

- which grades each chest hands out, and how wave-win drops behave
- the chest reveal screen and how it saves cards
- the inventory's grade filter and slot equipping
- the empty-inventory gift prompt
- three-card fusion and its coin cost
- how equipped cards show up in battle and are used up there

These paths involve randomness, a paused game and persisted prefs, so regressions are easy to miss. I want tests that pin down the current behaviour end to end through the real entry points.

Right now the store test class checks chest and unit purchases only as far as their effects on gems and unlock flags. Once a chest is opened, the cards it yields, how they are stored in PlayerPrefsController.cardEffectArray and cardGradeArray, and how they are spent later go unchecked. The card code is spread across CardsController, CardData, ChestUI, UIInventoryMenu, CardCompose and PanelCardUI. Many of these pause the game through Time.timeScale and write string prefs, so a quiet break is likely.

The draws are random, so I can't assert single outcomes. For each chest grade I call DrawCard a few hundred times, check that no draw comes back with CardEffect.None, and compare the sorted set of grades seen:

- a Tin chest gives Iron or Tin
- a Silver chest gives Bronze only
- a Gold chest gives Silver or Gold
- UpdateTheAward, ignoring Silver, covers Bronze, Iron and Tin

For WinWaveDrawCard I pin these down:
- the first drop on wave 7 is Iron and sets the LastWaveGetCard7 key
- later drops mostly repeat that effect; I use a wide band of 140 to 200 out of 200 so chance doesn't make the test flaky
- later drops stay within Iron, Tin and Bronze
- wave 3 gives no card

The chest reveal test drives ChestUI through the store:
- a Silver chest shows the two-card layout
- a double flip on the same card is ignored
- the first flip saves Bronze
- after the second flip the prefs string holds both cards, and the game is still paused
- a few seconds later the canvas is gone and timeScale is back to 1

A Gold chest shows the ten-card layout and, left alone, fills in ten Silver or Gold cards on top of the two and closes itself. Restoring timeScale is the edge I care about most, because a frozen game after a reward would be a serious bug.

For the inventory I seed cards directly and save them before loading the scene, then check:
- the listed counters and that the Bronze filter narrows the list to one card
- equipping into a slot marks the card tutorial as done
- equipping the same card twice shows the reminder and leaves the second slot empty
- closing the inventory applies the melee bonus, shows one mini card and unpauses
- clearing all cards makes the activation button open the new-gift canvas instead

Fusion needs the video-gift prefab registered with sprites in the test host, probably because the lack notification can open it. With 600 coins:
- a Tin fuse raises an ItemLack for 1500 coins and changes nothing
- an Iron fuse costs 500, turns three Iron cards into one Tin, and persists
- the mix canvas closes afterwards

The battle test sets worldScreen to Defend and marks tutorial step 27 done. It resets worldScreen in a finally block so other tests are not affected. It checks:
- the percentage labels on the mini cards
- hiding them applies the multipliers
- exactly the equipped copies are used up, both in memory and in the saved string

Two small helpers, one to add repeated cards and one to count them, keep the setup readable. No production code needs to change. If a test fails, that is a real finding to look into, not a reason to loosen the test.